The test suite has the same frame-stepping wait helper copied into more than one test class. PopupTests and HostJobsTests each carry a private version that steps the engine until a condition holds or a stretch of game time passes. The copies can drift apart, and new tests would need to copy it again. There should be one shared way for tests to wait on game time.

PopupTests has a private static Until(Func<bool>, float). It loops while i * Engine.FrameTime < seconds. On each pass it returns true if done() holds, and otherwise calls Engine.Step(). After the loop it returns a final done() check, so a condition that becomes true on the last step still counts. HostJobsTests has the same body word for word. Since the static TestClient already holds shared test driving such as Run, I am moving the loop there as a public UntilGameTime with the same signature and the same semantics. The name says that the limit is counted in stepped frames times Engine.FrameTime, not wall-clock time. The exact bounds, including that final check, stay unchanged, so the existing waits keep their behaviour.

In PopupTests I delete the local helper and call TestClient.UntilGameTime directly at both sites: the wait for gameTimer > 0 with 10 seconds, and the wait for bow.numberBuyTroop == 0 with 60 seconds. HostJobsTests probably has several callers of Until. For that file I keep its Until as a thin forwarder instead of renaming every call, which keeps that file's change small. No new test is needed. The existing tests that pass through these waits exercise the shared helper, and they should pass exactly as before.